The generated table serializers reach each record serializer through its owning data class, for example ConfigEffectSequenceData.ConfEffectSequenceSerializer. Those calls should instead use the record serializer name directly, so the generated tables build and keep reading and writing records as before.

Today the dictionary reader for ConfEffectSequence takes the count, then reads an Int32 key followed by a record per entry. It calls ConfigEffectSequenceData.ConfEffectSequenceSerializer.Read for the record. The writer emits each key and then calls the same nested path's Write. The need is to reach the record serializer by its own name, ConfEffectSequenceSerializer. Probably that type is being moved out of the ConfigXData classes into the CALTAVIA.Generated namespace, so the qualified path no longer resolves. I still need to confirm where the type ends up.

The same substitution applies to every generated table (Dialogue, DialogueDB, Drop, Dungeon and others), so I do it uniformly and leave it at that. I don't add using aliases or keep the old nested path. The byte layout stays the same: a 4-byte key, then its record, written in key enumeration order. A round-trip test should write a table with several entries and read it back. It should check that every key maps to an equal record and that the reader ends exactly where the writer stopped.